In the Windows 10 data link code, every place that fills in a result's ErrorCode has to cast the ExitCodes value to int by hand. The exit codes should be usable directly as error codes, so call sites stay clean and consistent across the communication layer.

Right now the timeout result and the "Computer Already Disconnected" result both set ErrorCode with an explicit (int) cast on ExitCodes.TimeOutErrorCode and ExitCodes.DataLinkComputerAlreadyDisconnected. That cast exists because ExitCodes is probably an enum, or at least its members are not typed int, while ErrorCode expects an int. The cast is noise, and any call site that forgets it fails to compile. I want the codes to be plain int constants so they assign directly. That fits with ExitCodes.TimeOutErrorString, which already sits alongside as a plain string member.

The alternative is to retype ErrorCode as the ExitCodes type, but that would ripple into every consumer that reads or compares the integer. So I'll change ExitCodes itself into int constants with the same numeric values. Other files that cast, switch on, or use ExitCodes as a type still need a look and must be updated to match. A test should check that each member keeps its former numeric value and that the timeout and already-disconnected paths still report those codes.